In the classification bottleneck block, the depthwise 3×3 convolution shrinks height and width, by twice the dilation on each side per its own comment. The residual add then only works if the shortcut branch happens to shrink by the same amount, which it generally doesn't. The block should keep spatial size unchanged for any dilation, so the add always lines up and the block can be stacked freely.

Right now `_depthwise_conv` is built with stride (1, 1), explicit padding (0, 0) and the caller's `dilation`, with groups equal to `bottle_neck_channel`. Its comment says each side loses 2 × dilation. In `forward`, the main branch goes through that conv and later through `_conv_out`/`_bn_out`, then is added to either the input or `_conv_connect` applied to `relu(_bn_connect(input))`. The comment there admits the add only works if the shortcut shrinks by the same amount. The 1×1 convs don't change size, so the depthwise conv is the only source of mismatch.

I'd rather fix this in Conv2D than hand each caller a padding equal to dilation. Conv2D itself probably needs to compute size-keeping padding for stride-one kernels like this one, so the constructor arguments here stay as they are, and only the comments in this block change to describe the new behaviour. I still need to check other Conv2D callers that rely on (0, 0) meaning no padding. Dilation above 1 is the edge case to cover, because the padding has to scale with it. A test should check that the block's output height and width equal its input's for dilations 1, 2 and larger, both with and without `_is_channel_resized`.